Unregistering a command's hotkey, or failing to register one, leaves that command's hotkey component and its hidden window alive. Over repeated register/unregister cycles, or after failed registrations, these leak. Both removing a command and a failed registration should fully release the component.

Right now the removal loop calls hk.Unregister() on the first HotkeyComponent whose Tag is a Command of the given type. It then drops the component from mHotkeys. That frees the hotkey but never disposes the component, so the hidden window lives on. In RegisterCommand, if hk.Register(keys) throws, the freshly created component is simply abandoned with its window. Each command owns one component and window, so every cycle or failure leaves one behind. I'll call Dispose instead of Unregister. Dispose already unregisters when mIsRegistered is set, and it will also dispose m_Window, tolerating the InvalidCastException Mono raises for non-control windows.

For the failure path I'll wrap Register in try/catch, dispose, and rethrow, so callers still see the original exception. The component is then still never added and gets no Pressed handler. A test should show that removing a command leaves its component disposed. It should also show that a throwing Register propagates the exception and adds nothing to mHotkeys.